Launching the ETL Manager raises the wrong pre-launch application event. Integrators who hook the ETL launch never see it fire, while their OLAP Manager hook fires instead. Separately, the launcher builds the paths to the engine executables, the Security Manager and Tenant Viewer, and the repository file from hard-coded backslashes. That breaks these launches on the Unix builds we now support. The ETL launch should raise its own event, and these paths should resolve on both Windows and Unix without doubled or wrong separators.

In `LaunchETLManager`, the gate before `ShellBIModule("ETL", …)` calls `Parent.Specifics.AppEvents.BeforeOLAPManagerLaunch` with the same arguments it would pass to an ETL hook. It looks like a copy from the OLAP launcher. The fix is to call `BeforeETLManagerLaunch` instead. I'll confirm that member exists on the app-events interface with the same signature, and that the OLAP launcher still calls its own event. The surrounding feature and licensing conditions stay exactly as they are.

For paths, `GetEngineEXEPath` returns `Parent.CorePath & "\"`. Callers then append `"SM\EldaTra.exe"` or `"\TV\GarbeFen.exe"`; the second one already produced a doubled backslash on Windows. The repository file is built as `Repository.Path & "\evdavia.svd"`. On Unix, a backslash is an ordinary filename character, so `IO.File.Exists` fails. I could swap each `"\"` for `DirectorySeparatorChar` inline, but `IO.Path.Combine` with separate segments is clearer and inserts exactly one separator. I'll still keep `GetEngineEXEPath` returning a trailing separator in case other callers concatenate onto it. It trims any trailing backslash from `CorePath` and appends `DirectorySeparatorChar`. A `CorePath` ending in `/` on Unix would still get a second slash, which is probably tolerated but worth a look. None of the combined segments are rooted, so `Combine` won't drop the base. I still need to check other concatenations of `GetEngineEXEPath` elsewhere in the file. Related spots, like the marquee image path and the Tenant Viewer connection string, need the same treatment.

Tests should check three things. The ETL launch invokes the ETL handler and not the OLAP one. `GetEngineEXEPath` yields a single separator whether or not `CorePath` ends in a backslash. The built EldaTra, GarbeFen and evdavia.svd paths contain only the platform separator.